In the day view, the day header area is given exactly DayHeaderHeight in total height, so its own borders eat into that space and the header content comes out shorter than intended. The inner header content should get the full DayHeaderHeight while the area still stays within the available space.

At present the parent element works out header as the smaller of the space inside its borders and DayView.DayHeaderHeight. It then hands the DayHeaderAreaUIElement a rect of exactly that height. Because the header area draws its own borders inside that rect, the room left for the header content is DayHeaderHeight minus the border thickness. The header content should get the full DayHeaderHeight inside the area's borders.

I don't know the border widths in advance, so I'll measure them. I set the rect once, compare e.Rect.Height with e.RectInsideBorders.Height to get the border overhead, add that overhead to header, and clamp the result to r.Height again. Then I set the rect a second time. Doing it this way avoids hardcoding a border style, which may differ by theme. Two things still need a look: the layout further down that uses header, and anything placed below the header area, since the header area now takes up more vertical space. A test should check that the header area's RectInsideBorders height equals DayHeaderHeight when there is enough room, and that the header area never grows past the parent's inner height when space is tight.